The state animator never shows its last state. Setting the value to exactly the last index (Count − 1) is silently ignored, so a tween that ends on the final state stops one step short. Name lookups are also wrong. When a prefab asset with the same name is listed before the scene object, finding an animator by name can return the asset. The lookups also flip every animator's scene flag to true as a side effect. The last index should show the last state in full, and name lookups should only ever reach animators that are really in the scene.

In `Change`, `ind` is the floor of `stateValue.Value`, and the method returns early when `stateList.Count <= ind + 1` or the value is negative, because it needs both `stateList[ind]` and `stateList[ind+1]`. For a value of exactly `Count - 1`, `ind + 1` equals `Count`, so the call does nothing. I don't want to widen the guard or special-case the last state with a separate assignment. Instead, when the value is exactly `Count - 1` and `ind > 0`, I step `ind` back by one. The pair becomes the last two states, and the fraction should come out as the full weight of the last one, probably through the same blending path as every other value. The `ind > 0` check matters when the list has a single state: `ind` stays 0 and the existing guard still returns. Values above `Count - 1` and below 0 stay ignored, and I'll update the comment to say so.

The lookups in `SetAnim`, `PlayAnima` and `FindAnimator` filter with `x.isScene = true`. That is an assignment, not a comparison, so every animator passes and each one's `isScene` gets overwritten with true. That includes assets returned by `FindObjectsOfTypeAll`. The first two also filter on `activeInHierarchy`, which probably keeps assets out anyway. `FindAnimator` only matches on `nameObj`, so an asset listed first wins. Changing the filter to `==` fixes all three and stops the mutation.

For tests, the neighbour-blend theory should expect the last state's value at index 2 instead of the unchanged first-state value. The by-name test should add a same-named prefab asset marked as an asset, with `isScene` false and listed first. It should then check that lookups still reach the scene animator and skip the inactive one. Other changes travel with this one and need their own checks: the `MixList` shuffle bias, door place numbering, and the blink and time-scale behaviour.